The workshop pickup script misbehaves in several ways. Scanning the work bench breaks once more than twenty colliders sit on it. The ammo readout is not refreshed when the player reloads. In attach mode the player can pick the base itself, or a group that contains it, as the item to attach to that base. Picking up a part with no Rigidbody of its own, such as one taken out of a group, makes the gravity handling act on whatever was held before. Each of these should behave correctly so that building and firing weapons works reliably.

The work bench scan on the 4 key fills `wbCols` from `Physics.OverlapSphere` and then copies each collider's object into `workBenchObjs`, which is allocated with a fixed length of 20. The copy loop runs to `wbCols.Length`, so a bench with more than 20 colliders on the `dropen` layer overflows the array. `FinishWep` makes the same assumption: `activeBarrel`, `activeEject`, `activeMag`, `activeScope` and `activeReceiver` are all allocated at 20. Nothing ties that number to what the sphere actually returns.

I'll size `workBenchObjs` to `wbCols.Length` and size the five active arrays in `FinishWep` to `workBenchObjs.Length`. No category can hold more entries than there are bench objects, so that bound is always enough and never arbitrary. The alternative of a larger constant only moves the limit. I leave the one-entry-per-collider behaviour alone. A multi-collider part is still counted once per collider. That is a separate question, and the existing comment already describes it. One thing needs a check: `FinishWep` now reads `workBenchObjs.Length`, so I should confirm it only runs after a scan has assigned the array, or that the field starts out non-null.

Reload sets `currentAmmo = wepCapacity` but never touches `ammoDisplay`, so the TextMesh keeps showing the old count until something else rewrites it. I'll wrap the reload in a block and write the same "current/capacity" text the display uses, so the readout matches the state immediately.

In attach mode the second raycast accepts any layer-10 hit as `attach2`. Nothing stops that hit from being `attach1` itself, or a group whose hierarchy contains `attach1`. Joining either would parent the base under itself or under its own ancestor, which is probably what strips the base of its independent state. Adding `!attach1.transform.IsChildOf(hit.transform)` to the condition covers both cases at once, because `IsChildOf` is true for the transform itself as well as for its ancestors. Checking `hit.transform.gameObject == attach1` would miss the group case. With the new check, a rejected click simply leaves the prompt at "Choose item to attach".

When picking up, the code walks up to the root and assigns `pickupRb` only if that root has a Rigidbody. A part detached from a group has lost its body, so `pickupRb` keeps its previous value and the gravity toggling below acts on an unrelated object. I'll add a Rigidbody when the root has none and then always assign `pickupRb`, so the held item is the one affected. An alternative would be to skip the gravity handling when there is no body. That leaves the detached part unable to fall once it is dropped, so adding a body is the better fit.

The workshop test should pin down the attach refusal. After choosing the base, clicking it again must still show "Choose item to attach". The Frame must have no parent afterwards and must still carry a Rigidbody, and the existing "too far" and successful-join steps must still pass. Worthwhile further checks are a bench loaded with more than 20 colliders scanning and finishing without error, the display text changing on R, and a detached part gaining a Rigidbody when picked up and falling when released.